The plate reader management code disposes proxies and plate readers through explicit casts to IDisposable in several places: the failed-registration cleanup, reader removal and shutdown. These casts are noise that obscures intent. The wanted outcome is the same disposal behaviour with plainer, directly readable calls.

Right now three spots call Dispose by first casting to IDisposable: the catch block that cleans up a proxy before removing it from PlateReaders and rethrowing, the end of the removal path after the NewTireImageReceived handler is unhooked, and the loop that disposes every entry in PlateReaders during teardown. The cast only matters if Dispose is implemented explicitly on the type, is hidden by another method of the same name, or the static type does not expose it. I expect the proxy and plate reader types now expose a public Dispose, so the casts add nothing and just hide what is being called. That still needs a check against the actual types before I drop them, because with an explicit interface implementation the direct call will not compile.

I am only dropping the casts, not restructuring into using blocks, since the lifetimes cross methods and the catch block needs to dispose and then rethrow. Behaviour stays identical: the same object is disposed at the same point. One risk to confirm is whether the type hides Dispose with a different public method of the same name. If it does, the direct call would run different code than the interface call. A compile plus the existing add/remove/shutdown tests should pin this down.